The Seamstress skill scripts still use generic local names: `component`, `component2`, `num`, `vector`, `vector2`. In the button mayhem projectile, that means the Seamstress lookup and the random button colour. Readers have to trace each assignment to learn what a variable holds. Give these locals descriptive names so the curse, aiming, bounce and colour logic reads clearly. Gameplay behaviour must not change at all.

In the button projectile's setup, the player's `Seamstress` is fetched into a local called `component`. Its `IsApocalypticFashionLearned` and `GetApocalypticFashionLevel` results then drive the curse flag, the chance and the damage. A few lines later, a value from `Random.Range(0, 6)` goes into `num` and is fed to the animator's "color" float. Neither name says what the value is. The same pattern repeats in the cutting attack, the yarn skills, custom fitting and the dash collider. I'll rename them after what they hold: `seamstress` and `colorIndex` here, and matching names such as `aimPoint`, `aimDirection`, `bounceAngle`, `enemy` and `thread` elsewhere.

This is a rename only. Every use of each local has to change together, including the null check, the switch and the `SetFloat` call, so the control flow and values stay the same. I'll check that no new name shadows an existing field or parameter in these methods. `seamstress` in particular needs a look in each class. No behavioural test is needed. Compiling the project and confirming that curse chances and colour selection still behave as before is enough.